The SPI flash programming code in the Flash namespace has built up dead weight, and it makes the write path hard to read and review. There are alias variables that only copy a parameter, locals that are assigned and never used, redundant casts on literals and on return values, a page-program loop that copies every page through two throwaway buffers, and a byte-compare helper that allocates an unused array and ends in an if/else returning the same boolean. I want this cleaned up with no change to behaviour: the same bytes on the wire, the same return codes, the same console output.

The file drives a Cheetah SPI adapter through the TotalPhase.CheetahApi calls. WriteFileIntoSPI loads a file into the two-dimensional dataArr through ReadFileIntoVariable, then queues erase and page-program sequences. Reading it now, much of the code does nothing. WriteFileIntoSPI copies fileName into sFile before use, and ReadSPIDataAndCompare copies it into inFile. The write routine computes `int i = addr / 4` and never reads it. ReadFileIntoVariable declares `result = -1` and `idx = 0`, sets result to 1 at the end and returns it. Opcode bytes such as 0x06, 0x05, 0xD8 and 0x02 are cast to byte even though the literals already fit in a byte.

The costliest part is in the page-program loop. For each page j it allocates buffFromData and copies dataArr[j, *] into it. It then copies that buffer into data starting at offset 4, and then allocates buffFromTransmit_data and copies data back into it. That last buffer is never read. So each page does two extra heap allocations and two extra PAGE_SIZE copies, and none of it reaches the queue. I will copy dataArr[j, buffIdx] straight into data[4 + buffIdx]. The payload passed to ch_spi_queue_array is the same, and data[0..3] keep the opcode and the big-endian 24-bit address.

ArrayCompare fills a bool array, bitCompare, that is never read, and it ends with an if/else that returns false when ret is false and true otherwise. I will keep the loop over length and return ret directly. I could exit early on the first mismatch, and that would be cheaper. But the current loop always walks every index, and I would rather not change even the access pattern in a tidy-up. If data2 is shorter than length, an early exit could return false on a mismatch before the end and never raise the exception, so keeping the full walk means no caller sees a difference. The comparison stays as Equals on bytes.

The casts need some care. `(double)stopWatch.ElapsedMilliseconds / 1000.0` stays floating-point without the cast because the divisor is the double literal 1000.0, so the printed seconds do not change. The `(int)` on ch_spi_batch_length only compiles without it if that wrapper returns int. I believe it does, but I should check the API's signature before relying on it. Dropping `(byte)` on constant literals passed to ch_spi_queue_byte works through the implicit constant conversion, assuming that parameter is typed byte. That is also worth a glance at the wrapper. Casts on computed expressions such as `(byte)((block >> 16) & 0xff)` stay, because they are needed.

I am not changing anything that affects the wire protocol. The comment that write enable rides on the status-read queue left by dataClear05, the delay using PAGE_PROGRAM_CYCLE_TIME_NS, and the check that the shift returns length_in bytes all stay as they are. The 512 KB comment in ReadSPIDataAndCompare describes an overrun on files that are too long. It is out of scope here, and I am leaving that logic as it is.

For verification, the property a test should pin down is byte-for-byte identity of the queued SPI stream for a given input file. A fake or recording layer around the Cheetah calls, run before and after, should show the same sequence of opcodes, addresses and page payloads. ArrayCompare needs cases for equal arrays, one differing byte at the start, middle and end, and length zero returning true. ReadFileIntoVariable should still return 1 on success and -1 when the file cannot be opened.